Calling Search with a bare pattern such as "*.txt" finds nothing. The only sign is an error message printed to the console. A pattern with no folder should search the current folder, as a user would expect from a command line.

Search(filename, recursive) splits the argument with Path.GetDirectoryName and Path.GetFileName. It keeps the results in DirectoryName and FilePattern for later Search() calls. For a bare pattern, GetDirectoryName returns an empty string. The walk then probably fails when it uses that empty folder name. The catch block only writes e.Message to the console, so the caller gets nothing back. I will turn an empty DirectoryName into "." before the pattern is stored. I am doing this in Search(filename, recursive) rather than in the walk itself, so that a DirectoryName set directly by a caller is left alone. A null result, as for a root path, is a separate case and still needs a look.

In the same file I am writing the console call in the catch block as System.Console.WriteLine. The unqualified name probably clashes with something else in scope. Next to the existing walker assertions, the test should switch the current directory to the test root in a try/finally that restores it. It should then search "*.txt" non-recursively and assert that exactly b.txt is found.